The echogram view's state-saving code is cluttered. Almost every parameter is cast to ParameterBase just to read its Name. A few neighbouring lines read Name directly, so the block is inconsistent and hard to scan. The BackgroundLayer key is also passed with an extra object cast. Two locals have unclear names: "suff" in the language-change handler and "pixel" in the depth marker update. I want these spots tidied so the code reads uniformly and is easier to maintain. Saved key names, stored values, top bar titles and depth marker text must all stay exactly as they are now.

In the save routine, every parameter field except echogramType, horizontalAxis, rangeScaleActive and rangeScaleNumber is written as ((ParameterBase)x).Name paired with the field itself. The value goes through SetDoubleValue, SetLongValue, SetStrValue or SetBoolValue, and the bool flag axisLabelRelative is stored as 1 or 0. The four uncast lines compile fine with a plain .Name, so the parameter types most likely expose Name publicly through their base. That makes the casts noise, and it hides which lines actually differ in what they store. The background layer call also wraps writeState.OpenKey("BackgroundLayer") in an (object) cast before handing it to SaveState_r.

What I want is to drop the casts and read x.Name straight off each field. The value arguments and the setter chosen for each parameter stay the same, and so does the 1 or 0 conversion for axisLabelRelative. The stored keys therefore come out identical. I am choosing this over adding a helper that takes a parameter and writes it. The setters differ per type, and some values need converting first. A helper would move the per-line decisions elsewhere rather than remove them, and the plain form already matches the lines that skip the cast.

The risk in dropping the casts is name hiding. If any parameter class declares its own Name that hides the base one with "new", x.Name would bind to the derived member instead of ParameterBase.Name. The key string could then change and old saved state would stop loading. I need to check the types of each of those fields before trusting the change. The same caution applies to the (object) cast. If SaveState_r has overloads, or its first parameter is typed more narrowly than object, removing the cast could pick a different overload or fail to compile. I still need to look at its signature. The comment promises the key matches what LoadState_r opens, and "BackgroundLayer" stays as is.

The renames are purely local. In the language-change handler, suff holds the result of ChannelNameRemoveReplayString(). It feeds both the "Depth " registration key and the translated title built from languageManager.GetString("Channel", "Depth"). shortName says what it is. Keys stay untranslated, as the nearby comment requires.

In the depth marker update, the out argument of Pixel2Depth(height, 0, out ...) is tested against >= 0 before DmText is set, and I am renaming it to result. I have to confirm nothing else named result is in scope in that method. Otherwise it would shadow a local or field or fail to compile. The condition stays null != depthUnit with a value >= 0, and the call arguments do not change.

None of this should change behaviour. A test should pin the exact set of key names and values written by the save routine, including the "BackgroundLayer" subkey. Ideally it also round-trips them through the load path. A second check should confirm that the top bar depth title for a channel still reads as the translated "Depth" plus the shortened channel name. A third should confirm the depth marker text appears only when Pixel2Depth reports a non-negative pixel.